When a first-order filter's coefficients are scaled to integers with a large scaling exponent, results that do not fit in 32 bits come out wrong. For example, 1 × 2^31 appears as -2147483648 instead of 2147483648. The integer boxes should show the true rounded value so users can trust the fixed-point coefficients.

Once gain and the scaling exponents parse, the code fills textBoxNumGainTcFOF, textBoxNumDel1TcFOF and textBoxDenDel1TcFOF by rounding the coefficient times 2^scaling and casting to int. A double cast to int that is out of range does not saturate. Here a 31-bit scaling of a unit coefficient prints as -2^31, which looks like a plausible negative coefficient rather than an error. Widening the cast to long keeps the same rounding and formatting but covers the range users realistically type. I prefer that to clamping or to an error message, because the user asked for exactly that scaling. All three boxes get the same widening so they stay consistent. Far larger exponents could still exceed long, but that is beyond this fix.

A test should set the denominator scaling to 31 on FOF2 and expect "2147483648" in textBoxNumDel1TcFOF2. Alongside this, presets probably need to save FOF1's phase lead/lag radio buttons ahead of its integer form, since changing them clears it. A preset round-trip test should check that the gain survives.